The program's central data store is reachable only through meaningless names like `A.y` and `erh`. That makes the code that cleans up recipes referencing a deleted panel layout, and its comment, hard to read. Callers should use descriptive names such as `A.DataStore.RecipesById`, with no change in behaviour.

This code keeps panel layouts by ID in `ODD.pY`. After a layout is deleted, it asks the database whether anything still references that ID; if the count is above zero it returns early. Otherwise it walks the store's recipe dictionary and resets `PanelLayoutID` to -1 on every recipe that used the layout. It reaches that dictionary as `global::A.y.erh`, and its comment points at `A.y` as the model for how charts are kept. Neither name says what it holds.

The store now lives under `A.DataStore`, with the recipes in `RecipesById`. So here I only repoint the reference and the comment, and the filtering and reset logic stay exactly as they are. Other users of `A.y` already have the same rename. `ICCForm`, `RecipeDBForm` and the store tests are among them, and any other file that still uses the old names probably needs a look too. The existing store tests already load and read back through the new names. A test here could pin down that after an unreferenced layout is deleted, the affected recipes in `A.DataStore.RecipesById` end up with `PanelLayoutID` of -1.